On the exam staff definitions screen (Menu_SinavYonetimi_GorevliTanimlari), an administrator can fill in the reminder question while creating a staff member. After saving, though, the question is apparently not stored on the user record. Opening that staff member again with Edit probably shows the field empty. The reminder question should be saved along with the other user details when a staff member is saved. Edit should then show it again, so the administrator can see and keep what they entered.

When the staff user is saved, the module control fills a PortalUsersBLL object from the form. It sets KullaniciTuruAciklama to an empty string and copies KurumID (from the current user) and UserID onto the object, and the other fields are probably copied the same way. Soru is never set from txtHatirlatmaSorusu, though. The question typed on the form is therefore likely dropped, and whatever Edit loads back shows nothing. The fix is to assign objPortalUsersBLL.Soru = txtHatirlatmaSorusu.Text next to the other assignments in that same block. That matches how the rest of the user fields reach the BLL.

I would rather not add a separate update call or write to Soru anywhere else. The save path already writes the whole user object, so setting the one missing property is the smallest fix that still fits. I still need to check how the Edit path loads the user. If it reads Soru into txtHatirlatmaSorusu, saving is enough. If not, loading needs a fix too. An empty question would now be stored as an empty string, and I need to check that the data layer accepts that.

The existing GorevliTanimlariTests already walks through New, filling the form, and Save against the running site. I would extend it in three ways. First, post txtHatirlatmaSorusu with a Turkish-character value, "İlk öğretmenim?". Second, assert that PortalUsersBLL.Get for the new UserID returns that value in Soru. Third, pick the grid row by its data-idx and post Edit with the field blanked, then check that the rendered txtHatirlatmaSorusu input carries value="İlk öğretmenim?". Blanking the field in the Edit post makes sure the value comes from the stored record and not from posted-back form state. The Turkish characters also check that encoding survives the round trip.